When several calendars are already chosen for the home screen, opening the "Kalender für Heute" page can rewrite that choice. This can also raise an alert. Just opening the page should leave the stored home calendars untouched. Tapping a switch should still turn that calendar on or off.

Right now SwitchCell_OnChanged ignores events only until _isAppeared is set. The calendars load asynchronously, though, so binding can set each switch's stored state after the page has appeared. Each of those events reaches ChangeHomeCalendarId(c.id, e.Value) as though the user had tapped it. With "2,4,5" stored, opening the page can therefore change the preference or produce an alert. Delaying _isAppeared won't fix this reliably, because there's no clear moment when binding is done. The better check is on the event itself: if e.Value already equals whether FunctionsService.GetHomeCalendarIds() contains c.id, nothing changes, and I return before calling ChangeHomeCalendarId.

A real tap always flips the value away from the stored state, so it still goes through. The early _isAppeared return stays in place, and I'll update the comment to explain both guards. The test should store "2,4,5" and open the page. It should check that there is no "[alert]", that exactly three switches show "(on)", and that the preference is still "2,4,5". Then tapping Lichtblicke should leave the ids as 4 and 5.